When a currency cheat such as setting credits or crystals, or filling currency storage, runs today, the server's new balances never reach the client. The local inventory stays stale until something else refreshes it. Cheat-driven currency changes should update the player's local balances right away, so tests and debugging see the amounts the server holds.

SetCurrencyCommand is typed as GameCommand<SetCurrencyRequest, DefaultResponse> and is built with a new DefaultResponse. That response probably discards whatever the server sends back, so the client's currency amounts never follow the server. A response type already exists that refreshes the local currencies, RefreshPlayerCurrenciesResponse in StaRTS.Main.Models.Commands.Player. A test currently has to build a raw GameCommand with that response by hand, passing the "cheats.setMyCredits" action and a SetCurrencyRequest.

I will switch SetCurrencyCommand's response type and its constructor argument to RefreshPlayerCurrenciesResponse, and swap the Response using for the Player namespace. This is simpler than adding a refresh step at every call site, and the private constructor behind CreateSetCurrencyCommand keeps one place to change. FillCurrencyStorageCommand needs the same switch. The test can then call SetCurrencyCommand.CreateSetCurrencyCommand(CurrencyType.Credits, 1234). It should assert that CurrentCreditsAmount equals 1234 and that the stored amounts match the server's inventory. Other currency types go through the same factory, so they should probably behave the same way.